The scalar-field readers in the DTOSerializer deserialization code are more verbose than they need to be. Every uint or bool field goes through a throwaway local before it is assigned. This is true for SkillProperty, GeneResearchRobLog, SpiritStoneAttr, SpiritStoneData and the spirit-stone client commands. The other DTOSerializer partials do the same thing, each with its own naming style. I want each of these fields assigned directly from the reader, in one consistent form across the serializer. The wire behaviour and the resulting objects must not change, so that the code is easier to read and review.

Right now each scalar case in these `Deserialize` switch blocks follows the same steps. If `instance` is null, it creates the object and calls `ProtoBuf.ProtoReader.NoteObject`. It then declares `var val = source.ReadUInt32()` (or `ReadBoolean()`), assigns `instance.field = (uint)val` or `(bool)val`, and breaks. The local adds nothing. It is used exactly once, right after it is declared, and each case has its own braces only so that the repeated `val` name compiles. In the other DTOSerializer partials the same idea shows up as `uint _mailid`, `var count`, or a `bool value;` declared and then assigned on a separate line. Each scalar field costs two or three lines of boilerplate, and the real work gets lost among them.

My fix is to fold the read into the assignment, for example `instance.skill_key = (uint)source.ReadUInt32();`. I apply it to every plain scalar case in this file: skill_key and cold_time; item, count, time and is_new; type, base_value, extra_value and quality; thisid, baseid, level, exp and next_exp; count and is_hint on the refresh and update commands; and is_weapon, thisid and material_thisid on ReformSpiritStoneClientCmd. The same collapse goes into the mail, title/time-limited-task and reform partials, so all of them use one shape. I could also drop the `(uint)` and `(bool)` casts, since `ReadUInt32` and `ReadBoolean` already return those types. I keep them in this file anyway. They are harmless and match the file's existing style, and keeping them means the only thing that changes is removing the temporaries. The other partials already assign without casts, and I leave that as it is.

Ordering is the main thing I have to preserve. The null check that creates the instance and calls `NoteObject` still runs before the read in every case, so reference tracking registers the object first, as it does now. The statement evaluates the right-hand side completely before the store, so if `ReadUInt32` or `ReadBoolean` throws on malformed input, the field is left untouched. That is the same result as before. A field that repeats on the wire still overwrites the earlier value, so the last one wins. For booleans, any nonzero varint still becomes true, because that logic lives inside the reader and not in the local. I keep the comment about it in the `is_new` case.

I only touch cases whose body is a single scalar read. SpiritStoneData's case 6 and RefreshSpiritStoneListClientCmd's case 2 are probably sub-message or list fields with their own StartSubItem/EndSubItem handling, so I leave them alone. The `default` branches that handle unknown fields stay unchanged as well. In the mail partial, the write loop over `value.mail` currently aliases the list through `var list`. I collapse that alias in the same spirit. The null guard in front of it stays, so a null list still writes nothing.

The other partials of this serializer that I haven't edited still need a look for the same temp-then-assign pattern, so that the cleanup really leaves one consistent form. The rewrites are mechanical, but each field name has to go to the same member it went to before. A slip that assigned `thisid` into `baseid`, for example, would compile and fail silently, so I need to review each line against the case number.

Tests should round-trip every affected type through serialize and deserialize, and check that each scalar keeps its value, including zero and `uint.MaxValue`. They should also check that a bool field encoded as a nonzero varint other than 1 comes back true, that a duplicated field number keeps the last value, and that a message whose first field is a scalar still produces a non-null instance registered with the reader. Comparing byte output against known encodings for these DTOs would confirm that nothing changes on the wire.